In the world-state restorer, the deferred list of keyed dictionaries is read through the tuple fields Item1 and Item2. Because of this, the final loop that fills the dictionaries is hard to follow. It should say plainly which field holds the target dictionary and which holds the entries read from the save, with the same behaviour as today.

The Restorer keeps a list named keyed of pairs. Each pair holds an OrderedDictionary<object, object> and an array of (Key, Value) entries read from the data. At the end of restoring, it walks that list from last to first, because a dictionary used as a key is filled before the one it keys, and it adds every read entry into its dictionary. The code reads the pair as keyed[i].Item1.Add(...) over keyed[i].Item2. That works, but it makes the reader go back to the field declaration to learn which element is which.

I'll name the tuple elements Entries and Read in the field's type and use those names in the loop. This is a compile-time rename only: the tuple layout and the existing new() initializer stay as they are, and the reverse order and the Clear afterwards are untouched. No new test is needed. Existing save/load round-trip tests, especially any with a dictionary used as a key, should still pass.